The ajax event class does not compile: it has a `PreviousNamesUsedInReference` member that the `IReferer` interface does not declare, and a `Referees` property built on a base member that does not exist. The class must build again without losing the real reference-tracking behaviour.

Today `AbstractAjaxEvent` implements `IReferer.PreviousNamesUsedInReference` explicitly, yielding `PreviousDestinationValue.PreviousName` when it is set. It also defines `Referees`, which walks `base.Referees` and then the destination. `IReferer` does not declare the first member, and no base class has `Referees`, so both break the build. The class already covers the same ground through `UnboundReferencesNames` and `ReferedObjects`, which are probably in the generated partial class.

Renaming these members to match would duplicate those, so I take them out of the class and keep their text in a file that the build does not include. The scope entry class nested above them stays where it is. I still need to check that the existing members report the broken destination's previous name and put the destination last among referees. A test should cover both cases, destination set and destination null.